The summary comment on the J27_WinLevelOneFromAFreshSave test in EndTests has one line that runs well past the width of the lines around it. This makes the comment ragged and harder to read. The comment should be rewrapped to a consistent width, with its wording left exactly as it is.

The summary walks through the whole level-one win route. The phase 2 detail ("watched from off the path grid up to its slow circle") sits on one line that is not wrapped like the rest. That line now also carries "its two lasers dodged, the boss shot, the robber" and is much longer than the other lines in the block. The cause is only formatting. The content is still right, so I will not reword anything.

I will reflow the lines from that point down to the end of the summary so each line fills to about the same width as the opening lines. Every word and comma stays in the same order, and the result still ends with "so level 2 opens." The lines above the overlong one are already at a good width, so they stay as they are. Only comment text changes. The [Fact] attribute and the test body are untouched, so the test's behaviour and results cannot change and no new test is needed.